The lookup tests leave stock codes, warehouses and warehouse transfer rules in the Info tables once they finish. Later tests, such as the posting tests, then find those tables filled, so their entries get checked against them. Each lookup test should leave the three tables empty again, as the program starts.

LookupTests runs in the shared "Program" collection, so the ProgramFixture and the GlobalInfo state outlive each test. The tests add entries to GlobalInfo.StockLookup, WhseLookup and WhseTransfers and never remove them. Screens check an entry against a table only when that table holds something. So once a lookup test has run, a later posting test gets checked against leftover codes. Whether it passes then depends on the order the tests run in.

I'll make the class IDisposable. xUnit disposes the test class after every test, so Dispose runs even when an assertion fails. Cleaning up inside each test would be skipped on a failure, so I won't do that. Dispose calls ClearTable on all three tables through P.OnUi, since the tests reach GlobalInfo from the UI thread. That needs a using of System. In a related fixture, the show helper also gets a try/finally so that a failing test still leaves no message panel and no SYSPRO session behind. A good check is to run a posting test after a lookup test and see that it still passes.